On the zone create/edit page, failures are silently swallowed. If loading an existing zone fails, the form shows up empty and saving it would overwrite the zone. If saving fails, nothing tells the user. The page should show a clear error and prevent the damaging save.

In the zone editing page, the load path and the save path each wrap their work in a try with an empty catch (Exception). When the zone fails to load, the user gets blank fields. They look like a normal form, and pressing Grabar would write empty values over the existing zone. When the save throws, for example on a description too long for the column, the page just re-renders with no message. I want a visible error element, ErrorAviso, and a handle on btnGrabarZona, both declared as fields the way the other controls are. On a load failure I show "No se pudo cargar la zona" and disable the save button. On a save failure I show "No se pudo grabar la zona".

I report errors through a shared element rather than redirecting, matching the roles pages getting the same treatment. The markup still needs a look, because it probably needs an ErrorAviso control that starts hidden. A test should post to MZonas.aspx with a 300-character description, check that the message appears, and check that no zone row is created.